This file carries using directives for namespaces it no longer uses, and it lacks the JetBrains annotations import that code in it probably needs. That leaves warnings or build noise. It should import only what it uses so it compiles cleanly, in step with the same tidy-up in other files.

The file imports Evdavex.Client.Common.Entities, Evdavex.Client.Common.Office.Extensions and Evdavex.Client.Invariants, but probably nothing in it still refers to types from those namespaces. The other files going through the same cleanup drop stale usings too. Some of them also adjust renamed members such as the cache API and MapiErrorType values, and qualify ambiguous names like Timer and Application. So this looks like part of a project-wide pass that brings the imports in line with the current namespace layout. Before dropping each import I still need to check that no extension method from Office.Extensions is called here, because removing that namespace would make the call fail to compile.

I am adding JetBrains.Annotations, probably because attributes like NotNull or UsedImplicitly are used here or are about to be. The real test is that the project builds with no new errors and no unused-using warnings in this file. No behaviour should change.